A union whose own unioned table has no linked tables is wrongly rejected with "Table in union has linked tables; unions can't have linked tables" whenever some earlier part of the query already found a link. Only links inside the unioned table should trigger that error, so valid queries stop failing.

In Sweep, the local busyLink is seeded from the caller's linkFound before base.Sweep runs. Then othertd.FinishSweep updates busyLink, and if it is true we throw AxTableStepException. Because busyLink starts as a copy, any link found before this union was swept makes the check fire, even when othertd links nothing. The existing comments describe the copy as the way to tell the union's links apart from others, but copying does the opposite. Starting busyLink at false means only FinishSweep on othertd can set it, which is what the error message claims to check. I leave linkFound itself alone, so base.Sweep still reports links to the caller as before. I also fix both comments to match.

A test should build a query where linkFound is already true on entry and the unioned table has no links, and expect no exception. A second case, where othertd really has a linked table, should still throw.